The key used to store and read the upload module's MultipartCollection in HttpContext.Items is written out as a string literal, "GARBEREXNET_COLLECTION_KEY", in several MVC classes. If any of these copies drifts from the key the module uses, file binding silently falls back or the filter rejects requests. The key should have one shared definition. A small redundant local in the file mapping code could also be tidied.

Right now GetFileDictionary reads the collection from HttpContext.Items with the literal "GARBEREXNET_COLLECTION_KEY". The filter's OnActionExecuted does the same, and so does its Items.Contains check. A typo in any one copy would not fail loudly. The binder would just fall back to Request.Files, and the filter would return BadRequest. So I want every reader to reference a single constant, GCs.GARTEFEN_COL_KEY. I still need to confirm that the constant's value matches the key the upload module writes, and that the module uses the constant too. Otherwise existing requests stop being found.

While I'm in the mapping method, the shared outer variable `posted` is only a temporary inside the ForEach lambda. I'll inline the ChooseFileOrNull call. Behaviour stays the same, and null entries are still added so positions line up with the posted inputs. A test should check two things. First, a collection stored under the constant is picked up by both the binder and the filter. Second, null file elements still produce null slots in the resulting arrays.